Container availability is computed per warehouse from each sub-article's charged and free amounts. When a sub-position has a zero charged amount, that calculation divides by zero, and the availability computation breaks. Such sub-positions should be skipped rather than failing the whole computation.

Right now, for each sub-position of a container, I look up the matching helper in `lookup` for the same warehouse. I only compute the container availability from that sub-article when `subHelper` exists and `pos.ChargedAmount` is non-zero. The comment explains the availability: (charged + free) is divided by the sub-article's share per container. That share is probably derived from `subPos.ChargedAmount` relative to `pos.ChargedAmount`. So the container is guarded against zero, but the sub-position is not. A sub-position with zero charged amount still leads to a division by zero.

The smallest fix is to add `subPos.ChargedAmount != 0` to the existing guard, next to the container check, and update the comment to match. A zero share contributes no meaningful limit to the per-warehouse minimum, so skipping it is reasonable. I should still check that, when every sub-position is skipped, the minimum ends up sensible and not with some leftover initial value. A test should cover a container where one sub-position has charged 0 and another has a normal amount. It should assert that no exception occurs and that the availability comes only from the valid sub-position.